Several scene-setup builders each keep their own private copy of small helpers, such as making a blank named AudioClip. The copies are identical and can drift apart. The audio setup should use one shared helper for named placeholder clips instead of its own.

AudioSetup builds the AudioPlayer. It fills each SoundFx field and the eleven PetSounds with AudioSources, and the bgm array with a clip, all of whose clips come from a private static Clip(name). That method constructs an AudioClip and sets its name. MapRewardPanels carries the same one-line helper, along with its own button, opener and animation helpers. SceneKit is already the common home for Obj, Sprite, Button and Add, so it is the natural place for one public Clip. That beats copying the method into yet another builder or leaving the duplicates where they are.

In this file I delete the private Clip and call SceneKit.Clip from both Fx and the bgm line. Fx names each clip after its sound field or its "PetSound" slot, and the bgm clip is named "bgm". Behaviour should stay the same: each clip keeps the name it stands for. SceneKit gains Clip alongside the other shared helpers, and MapRewardPanels drops its copies. A test should check that every SoundFx source and the bgm array still carry clips with the expected names.